When a line of the imported file has fewer than the expected number of columns, it is padded to 7 characters instead of 7 columns. A line like "1000;Kas" stays short, so downstream parsing sees too few fields. Short lines should be padded to the full column count.

Right now each line has its tabs turned into the separator and is then split on KOLOM_SCHEIDER. When cols.Length is below AANTAL_KOLOMMEN, the line goes through PadRight(AANTAL_KOLOMMEN, ...). That pads to a character length, not a column count. "1000;Kas" is already longer than 7 characters, so nothing is added and it still has only two columns. The comment even describes this as intended, but it is the bug. The fix is to append as many separators as columns are missing, which is AANTAL_KOLOMMEN minus cols.Length. The comment has to be rewritten to match.

One edge case: the count comes from the untrimmed split, while the appended text goes onto the trimmed line. Trimming only removes whitespace, not semicolons, so the column count holds. A test should check that "1000;Kas" becomes "1000;Kas;;;;;" and that a line with seven or more columns stays unchanged.